Several spots across the codebase carry casts that add nothing, such as object casts around reference comparisons, interface and row casts, and Expression casts. They clutter the code and trip redundant-cast warnings. These should be cleaned up without changing behaviour, especially the "unchanged by reference" checks in the rewriter.

In the rewriter application methods, the result of Rewriter is compared to the input with explicit object casts. One compares input.Data against result.Data. The other, ApplyToForm, compares form against result.Data. The comments make the intent clear: return the original instance when the rewritten Data is the same reference, so callers can detect "unchanged" by reference. ApplyToForm's form is already typed object, so the cast there only ever affected the other side. If Data is typed object too, which is probably the case, both casts are redundant, because == on object is already reference equality.

The one risk is an operator == overload on Data's declared type. Dropping the casts would then quietly swap identity for value equality, so I still need to check that declaration before removing them. The same tidy-up applies elsewhere: the ICommonDataService cast on _currentDataService, the DataRow cast on QueryRow, and the Expression casts on Entities.SheetEntry and Fields.ActivityKey. Each only holds if the static types already match. A test should pin down that an unchanged rewrite returns the very same input or form instance, and that a real rewrite returns the new one.